The game-over panel script has local variables with meaningless names: b for the panel's fade delay, @int and @int2 for values read from PlayerPrefs, and flag and flag2 for the review-prompt conditions. This makes the level-complete and rate-prompt logic hard to read and review, and easy to break when someone edits it later. The wanted outcome is that every one of these locals has a name saying what it holds. Behaviour must stay exactly the same: the same delays, the same PlayerPrefs keys, and the same conditions for showing the Android review panel.

The panel's start-up code fades its Image to 0.75 after a delay. The delay sits in a local called b and is 1.25f, or 1.6f when Car.LevelComplete is true. Later, the level-complete path reads "GamesPlayed" from PlayerPrefs into @int and writes it back incremented. OnLevelCOmpleteButtonPressed reads the same key into another @int and checks it alongside DeviceSupport.Instance.GamesPlayed. It then loads "AndroidReviewAppearNum" into @int2 and sets flag (review already given) and flag2 (network reachable). Nothing in these names says what they mean, and the @ prefix on int only exists to get around the keyword. A reader has to trace every use back to its source to follow the logic.

I will rename them after what they hold: delay, gamesPlayed in the increment block, totalGamesPlayed, reviewAppearNum, reviewGiven and online. In OnLevelCOmpleteButtonPressed there is already a local gamesPlayed holding the session count from DeviceSupport. The PlayerPrefs value there therefore needs a different name, and totalGamesPlayed marks it as the persisted lifetime count. In the increment block there is no clash, so gamesPlayed fits. I could also tidy the method name's odd capitalisation or pull the PlayerPrefs keys into constants. I am leaving both alone. The method name may be wired to a button in the editor, and renaming it would risk breaking that link. Constants would widen the change beyond making names readable.

Every rename is local to its method, so no other code needs to change. The checks to preserve are these: `% 10 == 0` together with `gamesPlayed == 4` in the first branch; the else-if on the modulo or showRateOnNextSession; and the review gate `!reviewGiven && reviewAppearNum < 3 && online`. The gate keeps its order and negation exactly. The increment of AndroidReviewAppearNum still rereads PlayerPrefs directly rather than using reviewAppearNum. I will keep that as it is so nothing changes subtly.

The compiled behaviour should be identical, so a test only needs to confirm that. It should check that the fade delay is 1.25 normally and 1.6 on level completion. It should check that GamesPlayed goes up by one after the level-complete path. And it should check that the review panel opens only when the review has not been given, the appear count is below 3 and the device is online, with the ten-game and session-four rules still working as before.